The Country enum uses two-letter codes such as SI and BA as member names, so code that branches on a country reads cryptically and is easy to get wrong. The members should carry full country names, such as Slovenia and BosniaHerzegovina. Every place that compares against a country, including the Slovenian same-day payment checks on issued invoices, should then read clearly and keep its current behaviour.

The issued-invoices navigation state has four handlers that act on PreviewInvoiceModel. When the model's Country is Slovenian, each one compares Document.IssueDateTime?.Date with DateTime.Today and stops when they differ. One comment says that for payments this shows an error and leaves payments untouched. All four handlers test Country.SI. Once the enum member is renamed to Country.Slovenia, that reference no longer compiles, so each comparison has to move to the new name. I am not touching the date logic. A null IssueDateTime still counts as "not today", exactly as it does now.

The same rename reaches other components. The void-connect dialog's GetFormat switches on Slovenia and BosniaHerzegovina, and there are probably more sites I still need to track down, such as Razor markup, serialization, and places that parse country codes from strings or configuration. If the enum is persisted or sent over the wire by name, renaming members would break stored data. I need to check that it is stored by its numeric value, or that a mapping keeps the old codes. A test should confirm that a Slovenian invoice issued on an earlier day is still blocked, and that one issued today, or one for any other country, goes through.